The smart card USB client mishandles two things. When it reads data back from the card into a string, the read loops keep going until they hit a zero byte. If the response has no zero terminator in the expected span, they run past the intended length and either pick up garbage or throw. Also, the write routines report "Error Writing to Smart Card" only when both status bytes are wrong, so many failed writes go unnoticed. Reads should stay within the expected length, and any non-success write status should be reported.

Right now the two string-building loops copy bytes from RecvBuff until a zero byte turns up. One converts the bytes to characters with Chr, and the other appends each byte's numeric ToString. Neither loop has an upper bound. If the card fills the whole field with no terminator, the loop reads stale bytes left over from earlier transmissions, or walks off the end of the array. I will cap the character loop at 10 bytes and the numeric loop at 8. Those are the field sizes these reads are meant to cover, though I should confirm them against the APDU lengths requested just above each loop. Checking the bound first in the condition means RecvBuff is never indexed at or past the cap, and a zero byte still ends the loop early as before.

The write checks are a plain logic error. Success is the status word 0x90 0x00, which is 144 and 0. The current test, `RecvBuff[0] != 144 && RecvBuff[1] != 0`, flags an error only when both bytes differ from success. A failure such as 0x6A 0x00, or any 0x90 with a nonzero second byte, slips through. By De Morgan, "not success" is the OR of the two inequalities. The same mistake appears four times: the looped and trailing writes on both the 64-bit path (PerformTransmitAPDU64) and the 32-bit path (PerformTransmitAPDU32), so all four need the fix.

For tests, I want a status of 90 00 to pass silently, while 6A 00 and 90 01 should both raise the error. For reads, a buffer with no zero byte within the field should produce exactly 10 characters or 8 numeric entries. A buffer with an early zero should still stop at the zero.